The help window opens the help site at a fixed address written into the code, for showing and editing topics, with or without a scope. Like the other web services the client calls, this address cannot be redirected, for example to a test or mirror server, without editing and rebuilding the client. Every call to the help site should go through one configurable host lookup, so the target can change without touching this form.

Today `ShowHelp` and `EditHelp`, in both their single-id and id-plus-scope forms, build the address by joining a literal base URL with the topic or id, an optional `&scope=`, and an optional `&edit=1`, then pass it to `webBrowser.Navigate`. The host is fixed, so pointing the help pages elsewhere means changing four string literals here. Many other parts of the client have the same problem, including the notification post, the catalog query, monitor content previews and uploads, the portal avatar paths, the user list, and the Yandex calls. All of them are moving to one shared mapping helper, and this form should follow the same pattern.

I map only the constant base, up to and including `?topic=` or `?id=`, and append the dynamic parts afterwards. That way the lookup always sees a stable, known string and never one that varies with each topic id. The appended `id`, `scope` and `&edit=1` parts stay exactly as they are. A test should check that each of the four methods navigates to the mapped base followed by the same suffix as today. It should also check that, probably when no mapping is configured, the resulting URL matches the current one.